On the wastewater exchange wizard page, a failed store operation is ignored and the page carries on as if it had succeeded. When matching finishes without producing a matching result, the page also tries to select the next feature with problems. Both need fixing so the wizard stops cleanly instead of proceeding on bad state.

Inside the status-display block, the page calls Store(statusDisplay) and discards its result. Only exceptions are handled, through HandleException. Store probably returns a bool, so a false return never stops the page, and the surrounding method goes on as though storing worked. I want a false return to end the method with false right away. Wrapping this in the existing try/catch would be the wrong tool, because a failure reported by return value is not an exception. The using block still disposes the status display on that early return.

In ControllerOnBackgroundExecutionFinished, SelectNextFeatureWithProblems runs unconditionally after RefreshExplorer. When dataMatching is null, there are probably no matching results to walk. So I guard only that call. The fix panel and log button should still become visible as they do now. Tests should cover a false Store result leading to a false return, and a null dataMatching no longer failing when the background run finishes.